In the control context-menu handler CM_ItemClicked, the loop-control boolean is named ExitFlag even though setting it true makes the do/while run again rather than exit. The local that marks whether the copied control is a type that may be saved into the library is named only Flag. Anyone reading the Copy Color retry path is misled about when the loop ends, and the doc comment repeats the wrong name. Please rename these locals so their names say what they mean, without changing behaviour, and keep the comments consistent with the new names.

CM_ItemClicked wraps all of its branches in a do/while that repeats while ExitFlag is true. The flag is cleared at the top of every pass, and it is set to true in only one place: the Copy Color error path, when ControlClickPasteLocation is still non-zero on both X and Y. There a `continue` sends control to the loop condition, so the handler runs again with a smaller click point. True therefore means "retry", the opposite of what "exit" suggests. The local Flag in the library-save branch is true exactly when SourceControlCopy is one of the listed saveable types. It gates both the CopyControl call and the later toolBox1.Invalidate().

This is a pure rename. I rename ExitFlag to retry and Flag to savable. I also update the summary comment, which mentions ExitFlag by name. I considered keeping ExitFlag and inverting its sense instead. That would mean flipping the reset, the assignment, the `if` before `continue`, and the while condition, and every flip is a chance to break the one path that ends the loop. A rename keeps each condition exactly as it is. Both are method locals, so nothing outside this method should reference them. A project-wide search for other uses is still cheap to do.

The edge case that matters is termination. Each pass starts with retry false, and only the non-zero location check sets it true. The rename must not change the reset at the top of the loop or that check. A test should pin down the Copy Color behaviour. When reading the pixel throws, the handler retries while the location is non-zero on both axes, then stops and reaches DoAllInvalidate. A second test should check the library save: a KnxDataNumeric or KnxThreeState copy still triggers CopyControl and a toolbox invalidate, and an unlisted control type does neither.